If one of the files to be linked can't be read, the Link button lets the exception escape. That happens when a source is missing access rights, or when the output file is also one of the sources. The output file is then left open and locked. A failed join should instead show an error message, leave the output file closed, and not record a link file name.

Right now the handler opens the output with File.Open in FileMode.Create. It loops over the grid rows and, for each non-empty name that exists, appends File.ReadAllBytes of that file. It calls a_outfp.Close() only after the loop. Any exception from ReadAllBytes skips that Close and leaves the handle open. One such exception is the sharing violation that comes from reading the output file while it is held by our own stream. The file then stays locked until finalization. The exception also escapes, so a later step like setting m_LinkFileName and the text box never runs cleanly.

I'll wrap the loop in try/catch/finally. The finally closes the stream on every path. The catch shows the exception message in an error MessageBox and returns early, so m_LinkFileName and the displayed name stay unset. A using block would close the stream too, but I still need the catch for the message and the early return, so an explicit finally keeps the structure flat. Whatever was written before the failure stays in the output. I'm not deleting a partial result here.

The test should add the output itself as a source after a normal file. It should expect exactly one message and an empty m_FileNameextBox. Then it should confirm the output can be opened with FileShare.None, which proves the stream was closed.